When a tape–customer view model is converted back for saving, the tape chosen by its code is ignored. The model's own TapeID always wins, even when it is empty. The saved record should point at the tape the code names, and keep the model's TapeID only when the code names no tape.

Right now ToDTO in the tape–customer model looks up the tape by code through Tape.GetTapeByCode and sets ret.TapeID from it. A few lines later it overwrites that value with model.TapeID, after the customer lookup. The comment there says so plainly. A model built only from a TapeCode, as a booking screen would build one, therefore saves with whatever TapeID it holds, probably Guid.Empty. The code lookup is effectively dead.

The fix is to change the order. I assign model.TapeID first as the fallback, then let a resolved tape replace it. I keep the lookup and the fallback rather than dropping either: when the code is empty or unknown and GetTapeByCode returns null, the existing TapeID still survives. The customer handling stays as it is. A test should build a model with only TapeCode set to an existing tape's code and assert that ToDTO yields that tape's ID.